Two shop problems. A magazine upgrade that is refused for lack of credits blocks that upgrade for good, even after the player earns enough. Separately, after the last Slow or Shield upgrade is bought, its price label still shows "150,000 coins" instead of saying the upgrade is full. Both should behave correctly.

In Shooting.BayMaxAmmo1, clickButton is incremented and saved to PlayerPrefs before any tier check. Tier n applies only when clickButton == n and MaxAmmoCount == 4 + n. When a purchase is refused for lack of credits, the counter has already advanced but MaxAmmoCount has not. No later call can match, so the magazine stays stuck. I could roll the counter back on refusal or increment it only on success. Instead I will set clickButton to MaxAmmoCount - 4 before the checks. The magazine size becomes the single source of truth, and a counter already saved out of step is effectively ignored. A maxed magazine at 10 gives 6, which matches no tier, as it should. The saved "clickButton" pref is still written.

For the power-ups, the final-tier branches in UpLvlPUSlow and UpLvlPUShield still write "150,000 coins" into costNumber2 and costNumber3 after charging. They should say "Full" to match the menuFull panels. In the shop tests I will check that a magazine upgrade refused for lack of credits then succeeds once credits are available: MaxAmmoCount goes from 5 to 6 and credits fall from 9499 to 8499. I will also check both "Full" labels.